The parameters named `obj` in the marble ranking reader and in the invite-friend row callback say nothing about what they hold. One is a single ranked user's JSON entry, the other is the tapped friend row. Readers have to work that out from the body. We want each parameter to name what it stands for, with no change to parsing or selection behaviour.

`ReadUser` takes a `JSonUnityObject` called `obj`. It reads "rank", "channelUserId", "nickName", "profileUrl", "score" and "ticketPresentRejectFlag" from it to build a `MARBLE_SCOREUSER_DATA`. The doc comment above it shows the parameter is one user's ranking record, so I'll rename it `userJson`. That keeps both the "user" meaning and the fact that it is unparsed JSON, which sets it apart from the `user` local it fills. `ModeInviteFriend.CallBackFriendBtn` has the same problem: its `GameObject obj` is the tapped row, and its name "clip_NNNN" is sliced to get the index. `rowObject` fits that. I'll rename only parameters, not the methods, because callers may bind `CallBackFriendBtn` by name, and changing a parameter name doesn't affect that.

Every use of the old name inside each body has to change, or the code won't compile. I'll also check that no call site passes these arguments by name, though that seems unlikely for a private helper and a button callback. Behaviour stays the same: the same keys, `int.Parse`/`long.Parse`, the "true" comparison and the `Substring(5, 4)` slice. A test could feed `ReadUser` a sample entry and check the fields, and could confirm that a "clip_0003" row still selects index 3.